The OEM4 device driver source no longer compiles against the current device library and shared constants. The expiry-date bytes of a BLL4 free-space layer are read through a member name that does not resolve, the Code39 symbology is requested under a name the barcode enum does not have, and the bare OPOS result codes and SDCON option values used throughout the file are not in scope. The driver needs to build again with unchanged behaviour: expiry dates must still decode to the same year, month and day, and barcode reading must still search only Code39 and return the first match.

This file reads BLL4 free-space layers in two places. It takes two bytes from the layer's expiration data and unpacks them with the same rule in both. The month count is the second byte shifted left by 3 plus the top three bits of the first byte. The year is that count divided by 12 plus 1996, the month is the count mod 12 plus 1, and the low five bits of the byte give the day. It also asks ReadAllBarcodes for Code39 barcodes only and returns the first one found. Elsewhere it uses OPOS result codes and SDCON option constants without any qualifier. None of these references resolve at present, so the file fails to build before any of that logic can run.

I will keep the decoding arithmetic exactly as it is and only point it at the layer member that holds the raw bytes, ExpirationDateData, at the same indices 0 and 1. I could switch to whatever decoded date the layer type might offer. That would quietly swap the file's own bit unpacking for somebody else's, which risks a change in results, so I am not doing it. For the barcode call, the enum member is spelled Code_39, and I will use that name. For the constants, a shared source now provides the ErrorCode and POSConst static classes. I will add using static directives for both so that every existing bare use of OPOS_SUCCESS, OPOS_E_FAILURE, the SDCON flags and the rest resolves without touching each call site. Prefixing every occurrence with its class name would also work. It would spread churn across many lines for no change in meaning.

I should check two things. First, no constant name in ErrorCode or POSConst should collide with another name already in scope in this file, because using static would make such a name ambiguous. Second, any other file that still reads ExpirationDate[...] or BarcodeSymbology.Code39 needs the same rename. The sibling partial classes are probably being adjusted the same way.

A test should pin the expiry decoding to known values. The code's own example is a month count of 340, which should give 2024, month 5; the day should also come out correctly from the low five bits. The test should also confirm that the barcode path still requests only Code39 and still returns the ReadData of the first entry when at least one barcode is present.